When the server or something in front of it answers a request with an error whose body is not a JSON error carrying a Message, the internal API client breaks in confusing ways. Examples are an empty body, a proxy's HTML page, or a gateway error. Callers get a NullReferenceException or a Json.NET parse exception instead of the usual NxApiException, and the log line is garbled or missing. Every such failure should still surface as an NxApiException with a readable message that at least names the HTTP status, so users and logs show what actually happened.

Every request method in this client follows the same pattern once a response is not a success. A 404 is turned into the "Invalid connection to the server" NxApiException. Any other status body goes through JsonConvert.DeserializeObject<JsonErrorMsg>. Its Message is then put into a "Request to '…' returned error code N: …" line, passed to LogCritical with an "API_ERROR: " tag, and rethrown as NxApiException. The comment above the first such block says this assumes the body is a JSON error with a Message. That assumption is the weak point.

The assumption can fail in three ways. An empty body makes DeserializeObject return null, so responseErr.Message throws a NullReferenceException before anything is logged. An HTML page from a proxy or load balancer makes the parser throw. Json.NET's reader and serialization exceptions both derive from JsonException. Valid JSON without a Message gives an object whose Message is null, so the log line ends in an empty slot and the NxApiException carries a null message. In all three cases the caller loses the one piece of information that is certainly available, the status code and reason phrase.

The same four lines are repeated across this file and several sibling client files. I want a single place that turns a failure body into an error, so I'm putting a static factory on JsonErrorMsg itself, taking the body string and the HttpResponseMessage. It tries the deserialization and catches JsonException. If the result is non-null and has a non-null Message, it returns that. Otherwise it builds a JsonErrorMsg whose Message is "Error code {status}: {ReasonPhrase}". I'm deliberately not wrapping each call site in its own try/catch. That would multiply the fix across dozens of copies and invite drift. I'm also not checking the Content-Type header first, because that would not cover an empty JSON body or JSON lacking a Message. The logging and the throw stay at each call site, unchanged in shape, so only the construction of responseErr changes.

Some edge cases matter. A body of literal "null" or an empty string both come back null and fall through to the status message. An empty-string Message is non-null, so it is kept as the server sent it. That seems right, since the server chose it. ReasonPhrase can be null on some transports, which probably leaves the fallback ending in "Error code 502: ". It is still far better than a crash. In the fallback case the logged text repeats the code ("returned error code 502: Error code 502: Bad Gateway"). I accept that redundancy rather than changing every log format. The 404 branch runs before this, so its existing message is unaffected.

Beyond this file, every sibling client that does the same deserialization needs the same one-line swap. One of them has a comment warning that an empty body throws instead of giving NxApiException, and it should be reworded to describe the new fallback. JsonErrorMsg needs usings for System.Net.Http and Newtonsoft.Json. Some call sites probably no longer use JsonConvert afterwards, so their usings are worth a look. I should also search the rest of the project for any remaining direct DeserializeObject<JsonErrorMsg> calls.

Tests should pin down the factory on its own. A JSON body with a Message must return that exact Message. An empty body, an HTML body, a JSON array, and a JSON object without Message must each return "Error code N: Reason" for the given status, and none may throw. At the client level, a fake handler returning a 502 with an HTML body should produce an NxApiException, not a NullReferenceException or JsonReaderException. Its message should name the status.